The restore control still reads and writes its settings under the old "Quantum Tech, Inc." registry path. The rest of the product, including the delete control, already uses "FennoVik, Inc.", so on a current install the Exchange plugin settings and the restore-folder setting are never found. Exchange restore outcomes are also still recorded with the old restore-status values, not the status codes used by the reporting component. Settings should be found under the current company key, the restore-folder choice should actually be saved, and Exchange restore results should appear correctly in reports.

Today this control gets HKLM by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and opens @"Software\Quantum Tech, Inc.\Remote Backup\Plugins\Exchange Server" to read the Exchange connection settings. It does this in two places, one for each Exchange restore path. When the user picks or clears a redirect folder, it opens @"Software\Quantum Tech, Inc.\Remote Backup\Settings". The delete control already reads "Software\\FennoVik, Inc.\\Remote Backup\\Settings", so the two controls disagree about where the product keeps its settings. Under the new name, OpenSubKey on the old path probably returns null. The comments say a missing value makes ToString throw into an empty catch, so the Exchange settings silently keep their defaults.

There is a second problem in the redirect-folder code. It opens the Settings key with the plain OpenSubKey overload, which gives a read-only handle. Any SetValue on that handle fails. I'm changing the path in that code anyway, so I will open the key with the writable overload (second argument true). Otherwise the user's folder choice is never saved. The sibling file that writes "RestoreFolder" needs the same fix, and the SQL plugin write path already opens its key writable.

For HKLM, the remote-open call with an empty machine name is just an indirect way of getting the local hive. Registry.LocalMachine states that directly and avoids the remote-registry API. I will use it everywhere this control and its sibling controls open HKLM, so the pattern is consistent. That includes the SQL Server plugin lookups and the user-facing message that tells the admin to create RedirectSQLLocation. The message has to name the new path or it points people to the wrong key.

The status values are the other half of the work. Every UpdateExchItems and UpdateAllExchItems call passes cRestore.Status.restore_finished or restore_finished_with_errors from Restore.Logic. Reporting now comes from RBReports, so I will pass (int)RBReport.eRestoreStatus.RestoreCompleted for success and (int)RBReport.eRestoreStatus.Error for every failure. That covers the failed cases, the login failure and the "Partially Failed" recoverable case. RBReport has no separate partial status I would rely on, so partial failures are also recorded as Error. The int cast means the UpdateExchItems signature probably has to accept an int now. I still need to check that in the restore-list class, which changes alongside this. With these replacements the Restore.Logic aliases (Config, cRestore, colRestore) and the SysLibraryNet and GlacialComponents usings are no longer needed, so I will drop them and add using RBReports. I still need to check that nothing else in this file depends on those namespaces.

Edge cases remain after the move. If the FennoVik key is missing on a machine, rKeyMapB and rKeySettings will still be null. The existing try/catch handling keeps the same fallbacks as before, and this work does not change that behaviour. The writable open requires rights to write to HKLM. If the process lacks those rights, the open will throw or fail, and the surrounding try blocks decide what the user sees.

A test should set up the FennoVik Exchange Server key with sample values and confirm the restore path reads them. It should pick a redirect folder and confirm "RestoreFolder" is actually written under FennoVik Settings. It should also confirm that successful, failed, partially failed and login-failed Exchange restores are recorded with the matching RBReport.eRestoreStatus values, RestoreCompleted or Error.